The delivery address create/update test sends requests with only a name, detail address and default flag, and no phone number. Adding a personal delivery address now expects a contact telephone, so a test request without one no longer matches what a real client sends and may be rejected. The test should send a complete, realistic address, including a phone, when it creates and updates one.

AddressIsAddedChangedAndDeleted builds a PersonalDeliveryAddressOpConditionVO for the "C" and "U" operations with DeliveryPerson "王五", DetailAddress and IsDefault, but no Telephone. The create call asserts RetCode is 0. If the service requires a phone, that assertion fails. Worse, the update call's result is never checked, so a rejected update would only show up later as a wrong DetailAddress. Phone is probably becoming mandatory for address operations, or the surrounding code now passes it through. I still need to confirm that in the other files.

I'll set Telephone to a fixed number, "13700000003", on both the create and the update, so the update doesn't blank or reject the phone. The delete request only carries AddressID and OperateType "D", so I leave it alone. The number should be distinct from any other test data; the trailing 3 suggests others use neighbouring values, which I should check. The test still pins down that create returns 0, that the update changes DetailAddress to "二号", and that delete removes the record.